The menu drawing code in GuiMain holds the shared "Label" style of the current skin in locals named `tmp` and `tmp2`. Across the delivery, tutorial, cargo, credits, unlimited-fuel, tilt-steering and level-finished screens, these names hide what the variable is. They also hide the fact that changes to it alter a style every later label uses. Please give these locals names that describe their role, consistently in each method. Every screen must look and behave exactly as it does now: same colours, same alignment, same text, same buttons.

Every screen-drawing method in GuiMain follows the same pattern. It assigns `GUI.skin`, takes the "Label" style with `GUI.skin.GetStyle("Label")`, keeps it in a local, and then sets `normal.textColor` and often `alignment` on it before drawing one or more `GUI.Label` calls. Most methods call the local `tmp`. The credits, unlimited-fuel and tilt-steering screens call it `tmp2`. Those names say nothing, and they hide something important. The object is the skin's shared Label style, not a temporary copy, so every assignment changes how all later labels from that skin are drawn. The comment in the credits loop about resetting the colour after each line exists because of exactly this.

I want to rename these locals to `labelStyle`. That name says what the object is and makes it clearer that setting `textColor` affects more than the next line. I am only renaming. I don't want to make per-call copies of the style or pass an explicit style into each `GUI.Label`. Those approaches would fix the shared-state habit properly, but they would change behaviour: later labels currently inherit whatever colour and alignment were left on the shared style, and some screens probably rely on that. Such a change deserves its own review and a visual check of every screen. A rename carries none of that risk.

The credits method needs care. Inside the per-line loop it declares a `GUIStyle tmp`, sets an alpha from `sinA`, forces it to zero when `oy < -(aspecty*190)`, and resets it to opaque white after each line. After the loop, in the same method body, it declares `GUIStyle tmp2`. If I gave both the name `labelStyle`, C# would reject it: a local in the nested loop scope cannot share a name with a local declared later in the enclosing scope. So the loop variable becomes `lineStyle`, which also fits because it styles one credit line, and the one after the loop becomes `labelStyle`. In the delivery screen the `tmp` declared before the `if(!bNotEnoughCoins)` branch is reassigned inside both branches. That works unchanged under the new name because those branches only assign to it and do not redeclare it.

Some spots look redundant. Several places assign the style and never use it before the next `GUI.Button`, and in the tilt-steering screen the `MainMenuFont18` skin and the style are fetched twice in a row. I'll leave them as they are. Removing them is a separate cleanup and does not belong in a naming change, even though it probably has no visible effect.

Nothing outside this file needs to change. These are method locals, not fields, so nothing else can refer to them. I should still search the rest of the partial class for any leftover `tmp` or `tmp2` in methods I'm not touching, so the naming ends up consistent.

There is no new behaviour to test. The checks are that the project compiles, especially the credits method with its two names, and that each affected screen still looks the same. That means the yellow "Delivery" heading, the white and green text on the tractor-purchase panel, the fading credit lines, the unlimited-fuel and tilt-steering dialogs, and the "Succesfully finished" summary with its green overall reward line all keep their colours and alignment.